Adding an image (seal) to an SVLX package misbehaves. Re-adding a seal whose file is already in the archive fails. The caller is told the image was added even when writing it into the package failed. The temporary image folder is deleted on failure too. Callers need an accurate result, and repeated additions should work.

The wrapper method writes the image JSON to a temporary file, calls AddImageToSVLX, deletes the temp file and returns ret. It ignores what AddImageToSVLX returns, so a failure there never reaches the caller. Inside the zip routine, each file in the seal directory goes into the archive with AddFile under "./seal". That probably throws when an entry with the same name already exists, so adding a seal a second time fails. The catch block swallows the exception and leaves ret untouched, which looks like success. After that the temporary image directory is deleted no matter what happened.

I'll assign the result of AddImageToSVLX to ret. I'll use UpdateFile instead of AddFile so that an existing entry is replaced and not rejected. The catch block will set ret to -1. The directory cleanup will run only when ret is 0, so the files are still there to inspect or retry after a failure. Tests should check that adding the same image twice succeeds, and that an archive that cannot be written gives -1 to the caller of the wrapper.